The summit-impact behaviour of the Other Muck Bob's Mommy encounter is only partly covered by tests. Nothing checks that the impact's 10%-of-max-HP cost never takes a player's last hit point. Nothing covers what a client who joined a host's game sees. That client should see the falling meteor land on the host's impact point. It should also keep the Mommy in the phase from the newest update, even when an older phase update arrives after it. Both behaviours are easy to break without noticing, so they should be pinned by tests.

The existing impact test runs the summit sequence on the host and checks the effects once the impact lands. Bob's Mommy spawns at 1.5 scale, client 1 drops to 90 HP, and a launch event for player 201 carries an upward speed of 45. Every player it touches is at full health, so the rule that the 10% cost must never kill is never tested. If the deduction were ever made a plain subtraction, the test would still pass.

The cheapest way to pin that rule is inside the same test. Just before the impact step I set the host's player (client 0) to 5 HP. After the step I assert that it sits at 1, while client 1 still lands on 90. Doing it there shares the setup, and it shows both outcomes from a single blast: the normal 10% cost and the floor at one point. Adding the floor case to the comment keeps the stated rule next to the assertions.

The second gap is the joined client. That path depends on network events arriving from the host rather than on server logic running locally, and I want a separate test that builds a client-only scene. The steam id is 201 and the lobby is hosted by 100. It has the manager components, a Bob mob type whose prefab has a BobMob, and the runtime reset for a new game. A small local helper wraps OtherMuckRun.Envelope so each pack event reads as one call on the client handler channel.

The order of events matters. First comes a progression snapshot in the OtherBobSummoned state, with the tower gate open at generation 100000 and revision 4, so the client accepts later events as belonging to this run. Next, I spawn mob 7 through MobSpawner the way the client applies the host's spawn, and check it was renamed to "Bob's Mommy". Then the client gets a SummitBlast whose payload begins with the session prefix (lobby id and a colon) and generation 100000 and includes 10|90|10, which is probably the impact point. After that come two MommyPhase events for mob 7. The first has revision 5 and position 20,30,40. The second has revision 4, a different phase value and y of 60. The second one models a late, out-of-order packet.

The assertions stay at what a player would see. The object named "Other Muck Summit Fireball Effect" should sit at 10,90,10, the host's impact point. The Mommy should be in DragonState.Grounded and held at 20,30,40. If the stale revision were applied, the position would read 60 in y, and the state would probably differ too. I step the scene twice so any per-frame handling that positions the effect or the mob has a chance to run. If two steps end up not enough under the real update order, that is worth a look.

It is worth checking the field order of both payloads against the client handler before relying on them. I am inferring which fields are the impact point, the revision and the phase from the values. This change needs no production code edits, since the intent is to lock down behaviour that should already hold. If either new assertion fails, that points to a real bug in the floor on summit damage or in how the client orders phase revisions, and I would fix it there rather than loosen the test.